The constant for message 0xA1, used to drag borderless windows by their custom title bars, is misspelled throughout the app. It should carry the standard Windows message name, WM_NCLBUTTONDOWN. That way readers can recognise it and look it up without puzzling over an invented name. Dragging behaviour must not change.

In this control, the title-area mouse-down handler calls ReleaseCapture and then sends 0xA1 with HT_CAPTION to _parent.Handle, so Windows moves the window as if its caption were pressed. The constant is named WM_NLBUTTONDOWN, which is not a real Win32 name; the correct one is WM_NCLBUTTONDOWN, the non-client left-button-down message. The value 0xA1 is right. Only the name misleads, and it hides the link to the documentation. Some files already explain in comments that 0xA1 is WM_NCLBUTTONDOWN.

I am only renaming the constant and its use, not merging these per-form copies into one shared definition. That would be a bigger refactor touching many namespaces. The same copy-pasted constant lives in many forms (Login, PopupWin, Win_Alert, Win_Chat, Main and others), so every declaration and every SendMessage call should be renamed together, and within each form the declaration and its call must match or the build breaks. Main and Win_Chat probably declare the constant outside the lines I am touching, so those declarations need a look. A compile check is enough here. A manual drag test should show windows still move as before. The unchecked _parent dereference stays as it is, since it is out of scope.